Some filter pickers, such as the clinic's wards and physicians filters and the emergency room's statuses filter, do not show the items' texts. This happens when the core filter's display field is a list of paths instead of a single path. Each picker item should show its text, from the first path.

The collection filter option's constructor binds ItemsSource and SelectedObject to the core filter, and nothing more. The collection cell sets the picker view's BindingPath from filter.CoreFilter.DisplayField cast with "as string". The object filter option does the same cast. When a core filter gives its display field as a string array, one path per line of an item, that cast yields null. The picker then has no path for the items' text.

I'll add a protected static DisplayPath helper on the base filter class. It returns the string itself, or else the first entry of a string array, or else null. The collection option gets its own DisplayField property, set from that helper in its constructor. The cell then reads it through a cast to CollectionFilterOption. The object option switches to the same helper, so both paths behave alike. An empty array gives null, as today. UI tests should check that the wards, physicians and statuses pickers list their item names.